Several item abilities do nothing when used. A grow gem never brings back the entity that was shrunk into it. "Equip known spell" at a spellgem workbench hands out no gem. The row key never moves the ability bar to another inventory row. An upgrade stone disappears as soon as it is used, but no upgrade window opens, and picking health, magical attack or max mana from that window neither spends stones nor raises anything. Each of these should do what its item or menu promises, so players can use the gems, rows and upgrades they already hold.

The method that carries out a queued ability is a switch on the ability type. It handles a number of types and returns true for them; anything without a case reaches the default branch and returns false. UseGrowGem, PerformEquipKnown, ChangeActiveUsablesInventoryRow, UpgradeStone and the three UpgradeStone_UsedFor types all have no case, so they fall through and nothing happens. Separately, GetConsumesRelatedItem decides whether an item is used up from its inventory type. An upgrade stone is counted as a SingleUseAbilityObject elsewhere, so it is probably removed on the first use. That would make it vanish just for opening the window.

My fix for the consumption rule is a check on the ability, not on the item type. If RelatedItem.CanBeUsedToPerformAbility is UpgradeStone, the item stays in the inventory. Other single-use objects keep their current behaviour. The stones are then removed only by the upgrade that pays for them, and the doc comment needs to say so. Using a stone only opens UpgradeWindow, and only when the user is the local player's controlled entity.

For the three upgrades I compute the cost with the entity's existing helpers for health, max mana and magical attack. In the process that generates the result, I fail with FailedDueToMaximumUpgradesAlradyApplied when GetRemainingUpgrades is zero or less. I fail with FailedDueToNotEnoughUpgradeStones when the entity holds fewer stones than the cost. On success I withdraw that many stones and raise MaxHealthMultiplier, UpgradedMaxManaPoints or UpgradedMagicalAttackPoints by one. If the local player's upgrade window is already showing, I show it again so it displays the new values. I don't want a spend to pop the window open from nowhere.

The grow gem also has to respect how results are generated and replayed. When IsBeingGeneratedByThisProcess is true, I spawn the entity from GrowsOrDeploysInto at the target point, or at the user's centre of mass when the target point is ZeroZeroPoint. I record the entity with AddNewlySpawnedEntity. Other processes pull the recorded entity into the chunk instead of rolling their own, which keeps them in agreement. I skip all of this when the user has no chunk or the gem grows into nothing.

Equip known checks GetIsAnyTierKnownOnContinent for the user. When the spell isn't known, the generating process reports FailedDueToSpellNotUnlockedOnContinent. When it is known, I add a SpellGem for that ability, but only if the inventory has none that can already cast it, so repeated clicks don't pile up duplicates. The row change sets CurrentlyActiveUsablesInventoryRowIndex on the user's player account to Use.Magnitude. It does nothing when there is no user or no associated account.

The tests should go through the UI rather than call the methods directly. One places a WorkbenchSpellgem beside the character and walks to it. It opens the EquipKnownSpell menu, picks Fireball and adds it to the inventory. It then asserts that a Fireball spell gem appears on the active ability-bar row and that there is exactly one. Another test checks that the row key moves the bar to the next inventory row, and it needs to walk inward to a tutorial chunk first. The walk-inward loop and the go-through-passage helper currently sit inside TutorialTests, so I move them into PlayDriver as WalkInwardTo and GoThrough(GameEntity). The tutorial test then calls them. The walk gets an iteration cap and a final assertion on the node type instead of an open-ended while loop. Upgrade spending, the maximum-upgrade failure and the grow gem would each deserve a test too.